Lineage currently reports the foreign-key constraint node as a plain reference relation, so foreign keys cannot be told apart from other references. They should be reported with their own foreign-key relation kind. The node's constraint info should also use the same tuple element names (Kind, Columns) as the other constraint nodes, and its attributes the same positional form.

SqlReferentialConstraintDefinition implements IScriptLineageRelation and returns RelationKind.Reference. Lineage consumers therefore see a foreign key as a generic reference and cannot filter or display foreign keys on their own. I plan to return RelationKind.ForeignKey instead, which keeps the relation specific. The doc comment already says lineage treats this as a reference from the referencing columns to the referenced table, so it probably needs a look so it matches. Any consumer that matches on Reference to pick up foreign keys will also need checking.

GetConstraintInfo currently names its tuple elements (Type, Names). The unique constraint node is moving to (Kind, Columns), so the base signature probably changes the same way, and this override has to follow or it won't compile. Callers that read .Type or .Names need updating. The values stay the same: SqlConstraintType.ForeignKey plus the referencing columns' full names. The Category and GrammarElement attributes move to positional true, matching the other nodes. A test should pin down that RelationKind is ForeignKey and that columns a and b give (ForeignKey, ["a","b"]).